The wrapping-index helper, which makes lists and selections cycle endlessly, currently lives under the Maths helpers. It is being relocated as part of a broader namespace cleanup. The UIKit controls that call it, including this endlessly repeating list, have to follow it there so the project builds again.

The repeating list calls SeldaVik.Core.Maths.MathUtils.InfiniteModIndexer in two places. In the hit handler, offset plus hitIndex is wrapped into data.Count before OnItemSelected fires with a left click. In the draw loop, offset plus i is wrapped before renamer formats data[localIndex]. Both calls need to point at SeldaVik.Core.Utilities.InfiniteModIndexer. I keep the fully qualified form the file already uses rather than adding a using directive, so the edit stays minimal. The arguments and the wrapping behaviour stay the same.

The same rename touches the cyclic selection in other controls. Alongside it, stale usings for Core.UIKit are being dropped, and slider code moves from SliderOrientation to Hud.Base.Layout.Orientation. I should check that the moved helper still wraps negatives upward, so that -1 with 4 items gives 3. A test should pin that down, plus values past the count such as 5 giving 1, since the list depends on it scrolling in both directions.